The indicator panel classes (VolumeView, KdjView, BollView, PsyView, BiasView, BrarView, CciView, DmiView, CrView, DmaView, TrixView) give their constructor and drawing parameters the meaningless single-letter name `a`. Whether it holds the owning K-line view or the Graphics surface can only be told from its type. This makes the drawing code hard to read and review, and it does not match the other indicator views being cleaned up alongside these. Please give these parameters clear, conventional names so the panels read consistently. Drawing output and the public API must stay exactly the same.

Every indicator panel here follows the same pattern. The constructor takes a BellaTix.INBKLineView called `a` and stores it in PELVONORViewCtl. It then sets m_strIndicatorName, m_strParamName and sometimes m_iPrecision. The Draw override also takes a Graphics called `a`. Draw returns early if m_kData is null, calls Calculate, and hands `a` to DrawIndicatorLines with the first valid index for each line, a precision and a scale. DrawGrid takes a Graphics `a` and does nothing. VolumeView does more inside Draw. It calls DrawCoordinate and draws each bar with DrawLine or DrawRectangle on `a`. When trend is false it draws the moving-average lines. Finally it calls DrawUserAnalyTechLines.

The problem is only about naming. The same letter means two unrelated things, the owning view in the constructor and the drawing surface in Draw and DrawGrid. In VolumeView's Draw, a line such as `a.DrawRectangle(pen, XOf(i) - half, ...)` forces a look back at the signature to know what `a` is. I'll rename the constructor parameter to `view` and the Graphics parameter to `g`. `g` is the usual name for a GDI+ surface, and the other indicator views in the same cleanup (RisingRatioView, UpShareView, MacdView) are moving to these same names, so the whole family stays uniform.

I'm deliberately keeping the scope tight. The other views in this cleanup also get `using BellaTix.INBKLine.Views` and drop fully qualified references to PELVONORGrid.rhColor. In this file the bodies already write rhColor and the base members without qualification, so none of that is needed here. I won't touch the indicator parameters (m_params, m_periods, m_period), the start indices or the precision arguments. Changing any of them would change what is drawn, and this is meant to be a pure rename.

There are a few things to check. C# does not require an override's parameter names to match the base method. However, a call that uses a named argument binds to the parameter name of the method it resolves to. So I need to search for any call that passes `a:` to a constructor or to Draw or DrawGrid, or that relies on the name through reflection. I expect there are none, but I'll confirm. Inside each body I also need to make sure no local or lambda parameter is already called `g` or `view`. BiasView's lambda uses `n`, and VolumeView's locals are `y`, `zero`, `half`, `pen`, `trend`, `i` and `k`, so there is probably no clash. The compiler will report any conflict anyway. Every use of the old name inside a body has to be renamed too: the DrawCoordinate, DrawLine, DrawRectangle, DrawIndicatorLines and DrawUserAnalyTechLines calls. A missed one would most likely not compile, since nothing else in scope is called `a`.

Several classes carry the same boilerplate, so I'll go through each one: VolumeView, KdjView, BollView, PsyView, BiasView, BrarView, CciView, DmiView, CrView, DmaView and TrixView. Each needs its constructor, Draw and DrawGrid updated. Missing one would leave the file inconsistent, even though it would still build.

Since nothing about behaviour should change, the main check is a clean build of the whole solution, which also catches any named-argument call sites elsewhere. Beyond that, a rendering check should show that each panel still produces the same output for a fixed set of K-line data. That covers the same indicator name and parameter labels, the same first-drawn index per line, and the same bars and moving averages in VolumeView with trend both on and off. Any existing snapshot or pixel comparison for these panels should pass unchanged.